Nothing in the test suite yet covers an account opening an instance whose map resources are out of date. That path fetches the resource list from the login server, downloads and unpacks the package, and stores the new version. It needs a scripted scenario proving the client updates before continuing to its request, so regressions in the update flow get caught.

The battle tests follow one pattern: a fixture subclass of Town logs in a named account, and a fact plays a steps file and checks state. Stage levels and fights are covered, but the map resources update (job 60) is not. In that case the third instance is open and its updateVer is newer than the client's. I will add a fixture class with its own account, "traveller", passing an empty string as the second constructor argument. I will also add a matching battle-map-update.steps script that replays the login server's getMap reply and the package download, and then lets the instance go on to its own request.

The test should pin down five things. The playback reports no failure. DHAppManager.mStaIMapResourceVer becomes "1.1.0". The version is persisted in PlayerPrefs under "MapResourceVer1.2", which is probably keyed by client version, so I should check that key against the code that writes it. The unpacked imap.txt exists under mStaDataPath. Finally, no DHInstanceMapUpdateWindow is left open, so the window must close once the update finishes.